Renaming an assembly view can fail inside Revit, for example when the document is read-only, but the rename still reports success and nothing reaches the assembly error log. Users then see the old view name and no explanation. A failed rename should report failure and log an error that names the view name that could not be set.

Right now the rename path in ViewConfigItem.SetViewName has an empty `catch { }` and then falls through to `return true`. Any exception from setting `view.Name` is swallowed, and the caller is told the rename worked. My fix is in that catch. It logs through AssemblyErrorLoger with the localized warnSettingAssemblyViewNameFailed text, formatted with `viewNamePrefix + name`, and only when `addErrorsToLog` is set. Then it returns false. I prefer this to rethrowing because callers already treat the boolean as the outcome, and the other failure paths report through the logger too.

The test needs a view whose `Name` setter throws, so I subclass View with a setter that raises InvalidOperationException. The test calls SetViewName with just the view and "Assembly B", which probably takes the default for `addErrorsToLog`. It should pin two things: the call returns false, and exactly one log item exists with the message "The view name \"Assembly B\" could not be set." Separately, the perpendicular setter had its IsAngle90 check inverted. Current.IsEndRight should now follow a right angle, so I reorder that assertion's tuple to (IsEndRight, IsTConnectionEnd).